The up/down text control misbehaves in three ways. Setting its ItemsSource to null throws instead of just showing nothing. When the list is empty or the remembered position is no longer valid, selecting an entry can recurse until the stack overflows. And pressing the up/down button quickly several times can leave more than one auto-repeat running, so holding it steps too fast. All three should behave calmly.

The ItemsSource change callback casts the property value to IEnumerable<string> and calls ToList on it. A comment even says it must not be null. So clearing the binding throws. I want null treated as an empty list by coalescing to Enumerable.Empty<string>() before ToList. This is better than returning early, because Str_List has already been cleared by then and returning early would skip the selection handling that follows. An empty list exposes a second problem. In Str_Num_Enter, an index that fails the range check falls back to Str_Num_Enter(Old_Num). If Old_Num is also invalid, probably because the list shrank or is empty, that call recurses without end. I'll only fall back when Old_Num differs from Num. When they are equal, the call does nothing instead of looping.

The auto-repeat task sleeps 500 ms and then loops while Start_Time is true. Release probably clears Start_Time. A fast release and re-press sets it true again before the old task wakes, so the old loop survives next to the new one. I'll keep a volatile Press_Count, take a snapshot of it on each press, and have each loop stop once the count has moved on. That is simpler than keeping and cancelling a token per task. The increment happens in the press handler, probably on the UI thread, so only the reads cross threads. Tests should cover three things: a null ItemsSource giving an empty list without an exception, an out-of-range index with an empty list returning instead of overflowing, and a quick press, release, press leaving only one repeat loop stepping.